The names in AuthPPermissions follow no common pattern. Counters use GetCounters, AddUpdateCounters and DeleteCounters, while other areas use Resource_Read or ResourceWrite. This makes permissions hard to find, audit and map to roles. We want one scheme across all controllers: the resource name followed by Read, CreateUpdate or Delete. The counters controller's attributes should then point to those names.

Each action on the counters controller is guarded by a HasPermission attribute with a verb-first permission. Get and GetById both need GetCounters. AddOrUpdate needs AddUpdateCounters, and Delete needs DeleteCounters. Other controllers use different styles: FTP_Read, EmailGroup_Create, LookupWrite, GetBasicAuth. The problem is not what any check does. The problem is that nobody can predict a permission's name from its resource. I am moving everything to resource-first names with fixed suffixes. For this controller that means CountersRead, CountersCreateUpdate and CountersDelete. I am using CreateUpdate instead of Create or Write because the POST endpoint both creates and updates, and the handler decides which. The name should say that.

The enum members have to be renamed in AuthPPermissions, and every controller's attributes must change together or the build breaks. Some areas change more than the name. Connector load log now uses ReadSetUp, and integration essence uses IntegrationEssence* names. How each member maps to a stored value or to role definitions still needs a look. If role data stores permissions by name or by number, existing users could lose access. Tests should show that each counters action still needs the matching read, create/update or delete permission, and that a user with only read access is refused on POST and DELETE.